In the account picker dialog, two things go wrong. Opening it for an account with no detail rows throws an exception. The list should just stay empty. Choosing a node with Enter returns the node's display text, including the "code -- " prefix for sub-accounts and companies, instead of the plain name that OK and double-click return. All three ways of choosing should give the same name.

The list-building method reads tempDT.Rows[0]["ItemID"] straight after CreditDetail_Select_CreditGenNO, so an account with no detail rows throws on that first index. I'll return early when Rows.Count is 0, which leaves the tree empty. A non-int ItemID still throws on the cast. That case is out of scope, and I only adjust the comment to match.

On Enter, the key handler sets creditGenNO from the selected node's Tag and creditName from its Text. The comment says OK and double-click do not return the display text. Order matters here: the lookup needs the parent account, which creditGenNO still holds until I overwrite it. So I put the Tag in a local, call myDCreditDetail.Credit_GetDetail_Name(creditGenNO, cgn), and only then assign creditGenNO. Going the other way and stripping the prefix from Text would be fragile and would differ from how the other paths get the name.

Tests should cover two cases. An account with no detail rows should open with an empty tree and no exception. Enter on a sub-account node should return the same name as OK on that node, with no "code -- " prefix.